The Atlas model class for this table has no way to compute a checksum of a record, unlike the other model rows that are being brought in line. Its node-list property names also do not match the column names. Each row should produce a checksum, and the column names should line up.

Today this model is a plain property bag. It has a nodes and an exclude_nodes string next to dynamic, node_name_type and node_name, and it has no checksum method. Other models in the Atlas, GSO and Omega data projects are getting a calculateCheckSum that delegates to RecordHelper.CalculateCheckSum(this). This one needs the same method so callers can treat all records alike. I'll import PelvatraCommon and add the one-line delegate instead of writing a per-class hash, which keeps the logic in one place. The nodes fields become include_nodes_string and exclude_nodes_string. That probably matches the real column names, the way other models are renaming properties such as folderPath and alternative_ipaddress.

The rename breaks every reader of nodes or exclude_nodes, and any mapping or query that binds by property name. Those still need a look. The checksum probably depends on property names or order, so stored checksums may change. A test should pin down two things: identical records give equal checksums, and changing include_nodes_string changes the checksum.